The preventative maintenance mapping profile no longer matches the reworked answer value objects. Care contract, spare part kits and user training now share one set of care answers, and the frequencies are plain text. The answers still need to reach the DTOs as lists of names, and the profile must build and validate again.

Right now the profile registers one ConstructUsing(d => d.Name) map per answer type: PMCareContractAnswer, PMListYesNoAnswer, PMListFrequencyAnswer, PMListSparePartsAnswer, PMListUserTrainingAnswer and PMRecommendationsFrequencyAnswer, plus the general PreventativeMaintenanceAnswer map, which stays. Those per-list types no longer fit the domain. Care contract, spare part kits and user training now take a shared care answer type, and the frequency fields are plain strings, so the frequency maps have nothing left to convert. I'm replacing the six maps with two, one for RecommendationsAnswer and one for ServiceRecommendationAnswer, both still going through Name. I don't need a map for the frequencies because a string goes to a string by default.

I could keep a separate map for each DTO property, but with one type behind three lists, a single type map is enough and matches the "answers arrive as names" comment. I still need to check which properties on the source types now use ServiceRecommendationAnswer. The DTO-to-candidate maps still ignore the answer lists, and I'm leaving them alone. A test should run AssertConfigurationIsValid and check that a source with care and service answers produces DTO lists of the expected names, with the frequency text passed through unchanged.